The relay client tells the server the guest code and the current game state in two places: on first attaching a game, and again after each reconnect. The two copies can drift apart. Both moments should announce exactly the same thing in the same order.

In the connect loop, once ConnectAsync succeeds and _ws is set, the code checks whether _game is non-null. If so, it sends a "guest" message with _guest and then calls Changed(). The method that takes a guest code and a game stores both, subscribes to game.Changed, and then does nearly the same thing. The difference is that it sends the parameter guest rather than the field. The field was assigned just before, so the value is the same today. Still, two hand-written copies of "guest code, then state" invite someone to change one and forget the other.

I'll add one small private method that sends the guest message from _guest and then calls Changed(), and call it from both places. Keeping the null check on _game at the reconnect call site keeps that path from running before a game exists. The attach path always has a game. Behaviour should not change. A test should pin down that after the relay server drops and comes back, it receives the guest code again before any state.